This module no longer builds: it refers to enum members that the shared enums do not define. These are the "no confirmation" case of enuDPConfirmation, the cash and bond-maturity symbol types, and the update mode. It should compile against the real enums and keep its behaviour. Cash and bond-maturity symbols still need a CSymbol and a tick size. Cash symbols, like futures, still need COT and seasonality data. Downloading should still happen only in the update run.

The code checks nSymbolType against SYMBOL_TYPE_CASH and SYMBOL_TYPE_BONDMATURITY, checks goGlobals.Mode against enuMode.MODE_UPDATE, and has a Case DPC_NONE that takes the DP's own symbol, country and exchange. None of these names exist in the shared enums, so the file fails to compile. The shared enums name symbol types with the enuSymbolType prefix. The mode enum uses the suffix style of AUDIT_MODE and REVIEW_MODE. So the fix is to use names in those styles: enuSymbolTypeCash (15), enuSymbolTypeBondMaturity (16) and UPDATE_MODE, which are being added alongside this change. Keeping the old names as aliases would put two spellings for each value into the enums, so I am not doing that.

UPDATE_MODE goes at the end of enuMode, so the implicit numbers of the existing members stay the same. The symbol-type values are explicit, so they cannot clash with 0 to 14. The confirmation Case is the least certain of these. DPC_NONE has no matching member, and I plan to use enuDPConfirmation.enuDPConfirmationTimeFrame. I still need to check the enum and the callers of this routine to confirm that the time-frame confirmation is the value that should read the DP's own symbol, country and exchange. Otherwise oSymbol2 and the other branches could pick up the wrong path.

Tests should check the following. A cash symbol gets a CSymbol with a tick size and also COT and seasonality lookups, which depend on oSymbol already being set. A bond-maturity symbol gets the tick size but takes the Else path for COT. The download block runs only when the mode is UPDATE_MODE and the profile is realtime or has intraday periodicities.